The VB parser misreads `New` expressions that create arrays. Both `New Integer(4) {}` and `New Integer() {1, 2}` come out as object creations with arguments, because the parser never looks at the brace that follows the parentheses. This gives a wrong tree for common array initialisers. `New T(args)` should stay an object creation, and any form with a brace initializer should parse as an array creation.

Today the `New` expression is probably always taken as an object creation once the type usage is read. That is a problem because VB writes a constructor call and an array with explicit bounds the same way up to the closing parenthesis. Only a following `{` tells them apart. I override `parseNewExpressionInternal` so it matches `New`, parses the declared type usage, and then decides which way to go. A brace right after the type means an array. A parenthesis means I look ahead with the lexer's save and restore state, skip every balanced parenthesised group (so that `(3)(2)` is covered), and check for `{`. I restore the lexer state in a finally block so the lookahead never consumes anything. Inside a group I stop with false at end of input or at a line terminator, so an unclosed parenthesis cannot run into the next statement.

If the type usage fails to parse, I wrap the `New` keyword and the partial result in an `OBJECT_CREATION_EXPRESSION` and rethrow. That keeps error recovery producing a tree that contains the keyword. Tests should pin `New C(1)` as an object creation, and `New Integer(4) {}`, `New Integer() {}`, `New Integer(2)(3) {}` and `New Integer {}` as array creations. A line break before the brace should not turn the expression into an array.